The interface camera can only be toggled from the keyboard, so players on a gamepad have no way to bring it up or hide it. Pressing the right analog stick should toggle it the same way the V key does. The test should cover both inputs.

Right now the cheat test checks that after switching to the north camera the interface camera is disabled. The V key probably already flips interfaceCamera.enabled somewhere in the interface or camera input handling. That code still needs a look, to confirm whether it reads a raw KeyCode. A pad has no such key. The fix is to make the same toggle also listen for the "RightAnalogButton" button. The input mapping probably has to define that axis or button too. I would rather route both inputs to one toggle than write a separate gamepad path, so the two can never drift apart.

The test should extend the existing sequence. Tap V and assert the interface camera turns on. Then press and release RightAnalogButton over single frames and assert it turns off again. An edge case is a held button, which must toggle once rather than every frame. So the toggle should fire on button-down, and the test should hold the button for a frame before releasing it.